The shop's daily gift and daily cards are meant to be rolled once a day, but the check only compares the day of the month. A player who returns on the same date in a later month gets no new roll. Every new calendar day should trigger a fresh roll.

Right now the shop stores NowDate.Day under "LastDayRewardSet" and compares it to today's NowDate.Day. Day is only the day of the month, 1 to 31. So if someone last opened the shop on March 5 and comes back on April 5, the values match, SetNewWrestler is skipped and GiftType is not re-rolled. The daily refresh is lost in exactly that case, and it can happen on any date.

I want a number that is unique per calendar date and still fits the existing int pref. The day count since 1970-01-01, (NowDate - new DateTime(1970,1,1)).Days, does that. Storing the full date as a string would also work, but it would change the pref's type. Saved values from the old scheme are at most 31, so they never equal the new count, and every existing player gets one extra roll on first open. I need to check that NowDate is a local date that only moves forward. A test should cover the same day-of-month in two different months and two opens on the same date.